Two sales-posting paths in the stock code build the key they pass to priraTia.NesneIslem from a hardcoded "SH.620". The 620 is meant to mean "sale", but nothing ties it to the stock operation type definitions. If that code is ever renumbered, these two places quietly keep using the old value and look up the wrong record. The key should follow the sale operation type directly, so both paths stay correct and consistent with the rest of the stock logic.

Both places pick TKaynakTip from m_blnBayat, choosing "GHK_HBC_Satis" or "GHK_HTC_Satis". Each then creates a priraTia.NesneIslem with the connection, the transaction and the literal "SH.620", followed by stock, depot, account, the source type, the brand and the four code fields. The resulting NI.Tarih is compared against the document date, m_dtmTarih in one path and m_dtmTrh in the other, to decide whether a StokHareket gets created. The only problem is the magic string. The 620 stands for a sale, but that link lives only in the reader's head.

I'll build the key as "SH." plus the integer value of StokIslemTipi.Satis. That enum is the place the operation codes are already named, so the key follows it automatically. I still need to check that StokIslemTipi.Satis really equals 620. If it doesn't, this becomes a behaviour change rather than a cleanup, and the lookups would start pointing at different records. Casting to int before ToString() matters. Calling ToString() on the enum value directly would give "Satis" instead of the number. I'm keeping the "SH." prefix literal and keeping TKaynakTip, the date comparisons and the argument order as they are.

Other literal "SH.<number>" keys probably exist elsewhere in the file, for other operation types. They deserve the same treatment eventually, but for now I'm changing only these two sale paths. A test should assert that the key built for a sale is exactly "SH.620", which pins the enum value. It should also check that posting a sale on or before NI.Tarih still creates the StokHareket as before.